Two things go wrong once a training account is sent from a group that holds more than one account. First, the send dialog lists accounts that have no draft at all, because every account in the group seems to get the same drafts, so a user could send under the wrong taxpayer. Each account should show only its own drafts. Second, the 完成情况 (completion) page does not update when a month gets its first filing after the page was built. It stays empty until it is reopened. That month should appear as soon as the return is sent.

In the tax-agency send list, the loop over the group's accounts calls ReportBusinessLogic.Instance.GetDraftList() with no account. Each account's rows are probably built from one shared draft list, so an account with nothing drafted still gets a row. Passing the account being listed fixes this at its source. Filtering the rows after the grid is built would only hide the problem. On the completion page, the status-changed listener either marshals itself to the UI thread or walks the existing children of panelBody to refresh them. A month with no item yet has nothing to refresh, so its first filing never shows.

I will have the listener compare the number of months GetStatusMonthByYear returns for the selected year with panelBody.Controls.Count. When they differ, it rebuilds the items with LoadStatusItems and calls ShowFirstStatusItem. I prefer this to rebuilding on every event because the common case, a status change on a month already listed, keeps its cheaper in-place update. The comparison assumes one item per month and only looks at the selected year. A filing in another year leaves the page as it is, which seems right for what the page displays.

The existing send test should pin down both fixes. Before sending, I save a second account through AccountDao.Instance.SaveAccount and reload the groups with AccountReader.Instance.LoadGroups. Then I build the completion page for the training account and force its Handle so that BeginInvoke has a window to post to, and check that panelBody starts empty. Inside the send form, the DataTable behind gridControlAccReports must hold only the training account's id in its accountId column. After the send, I pump messages until panelBody has children and assert that it holds exactly one UserControlCompletionItem.